On the place DTO, the place type is a bare integer, and a second integer property that is meant to carry it through CSV and XML is stored separately. The two can drift apart, and callers have to cast by hand. Code should work with a typed place type while the serialized integer keeps its current name and column position. The DTO also needs a display-only auditorium name and an `Id` that exposes the DTO's identity, like the neighbouring DTOs have.

Right now `PlaceType` and `PlaceTypeSerialize` are two independent `int` auto-properties. Only `PlaceTypeSerialize` carries a CSV column (FieldIndex 6). XML serialization would emit both, and nothing keeps them equal. Every consumer has to know which one is authoritative and cast it to the enum itself. I want one source of truth. `PlaceType` becomes the `PlaceType` enum, probably the one from RBD.Common.Enums, and is marked `[XmlIgnore]`. `PlaceTypeSerialize` becomes a pass-through that casts to and from `Int32`, keeping its `CsvColumn` name and index so files and XML stay compatible. The `ExamForm`/`ExamFormInt` pair on `AuditoriumInBunchDto` pairs an enum with an integer the other way round, with `ExamFormInt` stored and `ExamForm` casting into it, so it is the obvious pattern to follow in reverse.

A setter like that casts any integer into the enum without checking it. Values outside the defined members still round-trip unchanged, which I would rather have than a failure on load. Naming a property after its own enum type compiles fine in C#. Now that the two place-type properties are one value, the `CheckChanges` entries that compare both of them need revisiting.

I also add an `[XmlIgnore]` `AuditoriumName` so views can show the auditorium, and a read-only `Id` that returns `DtoID`. That `Id` probably satisfies an interface or lookup elsewhere that needs checking. `System.Linq` comes in alongside the matching edits in sibling DTOs.

Tests should pin several things. Setting `PlaceTypeSerialize` must update `PlaceType` and the reverse. XML output must contain only `PlaceTypeSerialize`. A CSV round-trip must keep field 6 intact. An undefined integer must survive a round-trip unchanged.